In Slot67, the spin-stop plans for both the regular stop and the anticipated stop are not told which symbol anticipation is for. Whatever they do with anticipation can only fall back on a fixed or assumed symbol. The stop sequences should use the anticipation symbol the game's anticipation config defines, so that stop behaviour follows the configured symbol for this slot.

Two methods build stop plans. The regular stop plan wraps Slot67ActionPlans.Spin.RegularSpinStop. BuildStopAnticipatedSpinPlan wraps Slot67ActionPlans.Spin.AnticipationSpinStop. Each passes the engine, the view reels, the configs and the sounds, and then runs Sounds.FadeStop on the start-spin sound. Neither passes a symbol. The anticipation config already exposes AnticipationIcons, so the information exists but never reaches the action plans. My approach is to give both Spin helpers an extra parameter for the anticipated icon and fill it from AnticipationIcons[0] at both call sites. The alternative, having the helpers dig into the config themselves, would spread knowledge of the config's layout into the action-plan layer.

There is an edge case. Indexing element 0 assumes the list is non-empty, so I need to check that every Slot67 anticipation config defines at least one icon. Only the first icon is used. If a slot ever has several anticipation symbols, that choice will need revisiting.

The helper signatures in Slot67ActionPlans have to change too, along with any other callers. A test should confirm that each stop plan receives the configured first icon, and that the fade still runs after the stop in the sequence.